On the PF70EC startup wizard page that edits IxO voltage drop, flux current reference and IR voltage drop, the three text boxes build their ParameterID with ParameterType.Device. That is not the type the other wizards use for ordinary drive parameters. The PF753 and PF755 pages, and the PF755 bus regulator and dynamic-brake controls, are moving to ParameterType.RealParameter for the same kind of field. These boxes should identify their parameters the same way, so the page reads and writes them consistently with the rest of the wizard family.

Right now ixovoltagedropTextBox, fluxcurrentrefTextBox and irvoltagedropTextBox in the PF70EC designer code each build a ParameterID of the form (0, n, ParameterType.Device). For fluxcurrentref n is 63 and for irvoltagedrop it is 62, which matches their ParameterNumber values. For ixovoltagedrop it is 0, and this box sets no ParameterNumber. The Device tag says these are device-level identifiers, yet they are plain numeric drive parameters. Since ParameterID is a dictionary key elsewhere (m_ChangedParamValues is keyed on it), an ID built with a different type tag probably does not match one the rest of the framework builds for the same parameter.

The fix is to change only the type argument to ParameterType.RealParameter on these three boxes. This matches what the PF753 and PF755 pages are adopting in place of Word, Float and Device. I keep port, parameter number and the other designer properties as they are. I also leave the ixovoltagedrop box's parameter number at 0 with no ParameterNumber set. Whether it should point at a real parameter is a separate question that still needs a look, and I don't want to mix it into a type correction.

Other PF70EC pages and any code building IDs for parameters 62 and 63 probably need the same type, or lookups will miss. That still needs checking. A test should bind the page to a drive or simulator and confirm that flux current reference and IR voltage drop load and write back the expected values. It should also confirm that edits on this page show up in the changed-parameters collection under the same ID other code uses.